In the dynamic subgroup form, opening an unsaved criteria line with Edit and pressing Continue without changing anything can lose that line's own value before the subgroup is saved. Editing a line must keep exactly what that line held, including its field details.

The Continue handler decides whether to call `InitializeClassMembers` on `mclsSelectedDetail` by testing `msiAddEditMode == 0`. That flag is probably the mode of the whole subgroup, not of the line. So on a new subgroup, every line edit is treated as an add: the detail object is reset, and the line's identity or values are probably lost or mixed up with another line. The test should be the line's own mode, `msiLineAddEditMode`. Switching to it means a real edit keeps the existing detail object.

Once the object is no longer reset, the handler must refresh everything that comes from the chosen field. At present it copies the field ID, display text and aggregate flag from `fldCriteria`, but not the data type or the field SQL. An edit that changes the field would then keep the old type and SQL, so I also copy `DataTypeID` and `FieldSQL`. The test should build a new subgroup with two date lines, edit the first, continue, save, and check that the first line's `SearchValue1` is still its own date.